The out parameters of GetPolyNodeCoords in the BeamExport namespace have opaque names (hid, fl, vid, qcst, ddst, rpst). Callers cannot tell which value is which axis. They should read as grid X/Y/Z indices and X/Y/Z names, with no change in behaviour.

GetPolyNodeCoords wraps GarroLor.CalcSub.GetNodeCoordinates. It first zeroes three int outs and empties three string outs, because the callee takes them by ref, and then it returns the callee's bool. The zeroed values are also what callers get back when the lookup fails. The names hid, fl, vid, qcst, ddst and rpst say nothing about meaning. Reading the code, the three ints are probably grid indices along X, Y and Z, and the strings are probably the matching axis or grid-line names. I'm renaming them to gridX, gridY, gridZ, xName, yName and zName, in the same order, so the positions passed to GetNodeCoordinates stay exactly as they are.

This is a pure rename. The types, order, initial values and return value all stay the same, and so does the comment about zeroing. Positional callers need no edits. Any call site that uses named arguments with the old names still needs a look and an update. A test should confirm that a failed lookup still yields zeros and empty strings.